The download queue's change notification is named as if it only fires when queue slots change. It actually signals any change to the queue, and the downloads panel rebuilds its whole list when it fires. That makes the code misleading to read. The naming should describe a general queue change.

In DownloadQueue, the private event field is queueSlotsChanged. OnQueueChanged dispatches NotifyQueueSlotsChanged to the UI thread, which then invokes that field. Subscribers attach through AddChangedHandler and RemoveChangedHandler. In DownloadsPanel, the handler is OnQueueSlotsChanged, and all it does is call BuildList. So the "slots" wording is narrower than how the event is raised (through OnQueueChanged) and how it is used. The public method names already say "Changed" without "Slots", so I keep them as they are. I only rename the private field, the notify method and the panel's handler to match OnQueueChanged.

This is a pure rename with no change in behaviour. The UI-thread dispatch, the null-handler early return and the add/remove pairing all stay as they are. DownloadsPanel subscribes with OnQueueSlotsChanged in its constructor and unsubscribes in Dispose, so I have to rename both calls together with the method. Otherwise the method group won't resolve, or removal won't match the handler that was added. Other subscribers probably use only the public Add/RemoveChangedHandler, but I'll search for any remaining references to the old names. A test only needs to confirm that a handler added through AddChangedHandler still fires on a queue change and stops after RemoveChangedHandler.